View models that derive from the shared base view model keep needing the same few things and have no common place to get them. They need a loading overlay that works even on platforms that register none. They need the navigation service under its MvvmCross interface. They need a shared flag so the token-expired prompt is not shown twice, and a standard way to report that loading a page's data failed. Some service interface names are also ambiguous between namespaces. The base class should provide all of this so the new onboarding and Go screens, and later ones, build cleanly and behave the same way.

Right now the base view model gets its collaborators through `[MvxInject]` properties such as `AppToastService`, and it exposes the app's `NavigationService`. It has no loading overlay, no token-expiry coordination and no helper for reload-failure analytics. Subclasses would each have to resolve or duplicate these. Names like `IAccountService`, `IEnvironmentService` and `IDeviceInfoService` probably exist in more than one imported namespace. With the new screens pulling in more namespaces, those references become ambiguous. So I pin each one with a using alias: the account service from `MeltaVo.Core.Services`, and the environment and device-info services from `Code.Common.Services`. `UserService` gets the same kind of aliasing.

For the loading overlay I don't use `[MvxInject]`. A platform may not register `ILoadingManager`, and I don't want subclasses null-checking it. Instead the getter lazily calls `DependencyUtils.Resolve` and falls back to a plain `LoadingManager` that shows nothing. I'm assuming `Resolve` returns null when nothing is registered, which is worth confirming. A setter lets tests or special screens supply their own. `MvxNavigationService` simply returns `NavigationService` typed as `MvvmCross.Navigation.IMvxNavigationService`, so code expecting the framework interface can use it without casting.

`IsTokenExpiredVisible` is static because the prompt is app-wide. Any page that notices an expired token should see that another page already showed it. `SendAnalyticsForReloadError` sends `GetAnalyticsComponentName() + "_reload_error"` with the status as the `override.label`. It uses a null-conditional call on `AnalyticsService`, so an uninjected service is a no-op.

Tests should pin down four things. The loading manager is never null when nothing is registered. A set value wins over the resolved or fallback one. The navigation property returns the same instance as `NavigationService`. The reload-error event carries the exact name suffix and the status string as its label.